The element configuration panel has toggles for bookmark, body and title formats, but enumeration format has no toggle. Checking an enumeration box does nothing, so users cannot add or remove the enumeration format element from the configuration. It should work the same way as the other format toggles.

Each format checkbox handler calls AddRemoveNode with the element to toggle and a list of sibling elements to search for. The bookmark handler, for example, passes WordTools.ELEM_BOOKMARKFORMAT and searches ELEM_BODY_FORMAT and ELEM_TITLE_FORMAT. These search elements probably act as anchors that fix where a newly added node goes. Enumeration format has no such handler, so an enumeration checkbox is probably not wired up.

I'll add enumerationBox_CheckedChanged and reuse AddRemoveNode rather than write separate logic. That keeps the content-control branch (WordTools.useContentControls) consistent with the other toggles. The search list should be bookmark, body and then title, so the element lands correctly even when bookmark format is absent. I still need to confirm that the checkbox's CheckedChanged event is hooked up in the designer. A test should check that toggling on inserts the node in the expected position, and that toggling off removes it.